When a song is moved to a network speaker partway through, the position shown for it starts again from zero, even though the speaker is told to play from the real offset. Switching back to the local output then restarts the song instead of continuing from where the speaker was. The shown position should continue from the offset the speaker was given.

Right now Play in ExternalAudioAdapter sets m_position to 0 no matter what positionSeconds it gets. The requested offset only reaches non-Chromecast devices through playCommand. The currentPosition getter adds 0.5 to m_position on every read. So after a device switch at 15 s, the player reads a position near zero. Anything that uses currentPosition to resume on another output, such as going back to the local device, then starts from the beginning. The fix is to start m_position at positionSeconds inside the same SyncLock. I am keeping the read-count behaviour of the getter, and StopPlayback still resets the value to 0. The comments in Play and on the getter need rewording so they no longer say the counter always starts at 0.

The multimedia test should pin this down. Switch a playing 22 kHz MP3 to the speaker near 15 s and check that currentPosition is in the 15 s range, not near 0. Then switch the box back to the default audio device and check that playback resumes and the position is still around 15 s or a bit later. Each read adds 0.5, so the bounds must leave room for several reads.